Subscribers to SensorSetHandled cannot count on having received every SensorSetDetailsHandled event first. The details events are queued to the UI dispatcher while the completion event fires right away, so a listener that builds a list from the details and acts on completion can see a partial list. Details for every found set should be delivered before the completion event is raised.

Right now the scan over streamConfDir subfolders parses each candidate with parseData. For each new, non-duplicate SetItem it posts OnSensorSetDetailsHandled through Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Send. The comments say this queues even when the scan is already on the UI thread, while SensorSetHandled fires at once. That asynchrony is the whole problem: completion can overtake the details. The fix I want is to raise the details synchronously with Dispatcher.Invoke at the same priority, so the scan blocks until each details handler has run. Called from the UI thread, Invoke runs inline. From a worker it waits for the UI thread. I keep the dispatcher instead of calling the handler directly so subscribers still run on the UI thread.

The comments have to follow. The failure note now speaks of sets raised before a failure, not queued. setNames.Add happens after the event has run, and a later duplicate is still skipped. One risk needs a look: if a worker thread runs the scan while the UI thread blocks waiting on it, Invoke would deadlock. I'll check the callers. A test should assert that all details events arrive before SensorSetHandled, and that duplicates raise a single event.